Achievement progress made after the game restarts does not reliably survive the next restart. Once the saved achievements have been loaded, any further progress, such as more steps on "beating_rivalry" or completing "lucky_number", should be written back and read again on the following start. Separately, a return on the day after the last attendance should move a streak of 2 to 3 and a streak of 6 to 7, and mark that day's reward. While the player is not signed in, the attendance achievements should stay at zero.

The existing boot test only covers progress saved in the first session and read back once. When the manager loads the saved list, it inserts a new DCFileData for "achievement" into the cache. Later saves probably go through a different file-data object than the one loading used, so second-session progress may never reach disk. I will make loading set FileBody on the existing "achievement" entry instead of adding a new entry. I will extend the boot test: sign in, increase "beating_rivalry" by 4 and "lucky_number" by 1, save, rebuild the scene, and expect 7 steps and a completed "lucky_number".

For attendance, I need a test that looks like a fresh process. It sets lastAttendanceDate to yesterday and attendanceCount to 2 and then 6, nulls DCAchievementManager.Instance, and rebuilds. This only works if the manager's Start has run before DataInit. So StartScene.Build must play one frame with Engine.Frame first, and its summary should say so. Attendance probably depends on the time, so with no time server NTPTime should count as ready and report success with the current UTC time, not failure. The time-server theory must then reset isReady to false itself. A new elite-target test should confirm the daily best and the PDT attendance date still behave with no server. The test checks that the count goes up by one, that attRewardGetTable[count] is set, and that "unremitting_efforts" or "great_effort" stays at 0 while not signed in.